The settings file path (as7a.xml) comes out wrong when the data folder is a network share. Trimming backslashes also strips the leading "\\" of a UNC path, so the file lands at a relative location. Settings should be read and written inside the configured data folder, whatever form that path takes.

Right now the constructor builds settingFileFullName by calling Trim('\\') on dataLocation.C0144PfadOhneDateiname and then appending a hard-coded "\as7a.xml". The comment says only trailing backslashes are trimmed, but Trim works on both ends. A root such as "\\server\share\…", which the ZendaniaDatenpfad appSetting can supply, therefore becomes "server\share\…\as7a.xml". That is a relative path, resolved against the current directory. The fixed backslash also ties the code to Windows separators.

I'll use Path.Combine(dataLocation.C0144PfadOhneDateiname, "as7a.xml") instead of Trim plus concatenation. It leaves the root alone, inserts a separator only when one is missing, and matches how the data location itself builds its paths. The edge cases to check are a trailing separator (no doubled backslash), a UNC root (kept intact), and a plain drive path. Tests should pin down all three against DynamicXmlFile's path. The temp-folder helpers use the same Trim-and-concatenate pattern and need the same treatment.